On the console screen, tapping Start on a survey tile whose package has an update available gives the user no feedback while the package is updated, and if the update fails nothing tells them. We want a progress dialog to show during the update, with progress advancing as work is reported. If the update fails, the dialog should close, an alert should say the survey failed to load, and the tile should work again so the user can retry. The survey list should also refresh whenever a survey entry is closed.

Today the console activity subscribes to a few presenter events, such as NotificationSurveyReminderReady, which opens SurveyActivity, and then calls RegisterMessageSystem. It does nothing with the presenter's package-update signals: UpdateSurveyPackageStarted, PackageUpdateAddProgress and UpdateSurveyPackageErrored (the presenter side probably still needs a look to confirm when each is raised). So an out-of-date survey started from its tile updates with nothing on screen, and a failure goes unreported. SurveyEntryClosed is not handled here either, so the list can show stale state after a survey closes.

I'll keep the dialog in a `_updateProgressDialog` field so the started, progress and error handlers all act on the same instance. Each handler marshals through RunOnUiThread, because these events can arrive off the main thread; the test even blocks the started handler on a background wait. The dialog is a DurationProgressDialog titled with surveyLoading. Progress uses a null-conditional call, so a late progress report after dismissal does nothing. On error I dismiss the dialog, clear the field and show surveyFailedToLoad through AndroidUtils.ShowAlert. Clearing the field matters for a late progress report: it finds no dialog, not a dismissed one. On success I don't dismiss anything, because the survey screen that opens replaces this one. For SurveyEntryClosed I send CreateUpdateSurveyListView over MessageHub, so whatever holds the list refreshes itself. That is simpler than reaching into a fragment from the activity.

The test should run two attempts from the btnStart tile against a server that lacks the survey's files. Each attempt should check three things: the progress title is showing while the update is held, it is gone after the error, and the failure text appears. Finally, the test should check that no activity was started.